In GamePlayData, the three fever pickup thresholds (single, multi, multi-item) are declared as float, but their fields carry an "m_i" integer prefix. Readers may assume an int comparison. The names should match the float type so callers aren't misled.

Today GamePlayData keeps m_iEatCountForFever_Single, m_iEatCountForFever_Multi and m_iEatCountForFever_Multi_Item as private static floats, each initialised to 7. The doc comment above them already says the counts are stored as float, so a caller comparing an int counter compares as float. The "i" prefix contradicts that, while m_iMultiItemStage_ObstarcleCnt next to them really is an int. I'll rename the three fields to an "m_f" prefix and update the three property getters that return them.

The fields are private, so the getters are the only references I expect in this file, and callers go through the properties, whose names stay as they are. I'm not changing the type to int. The comment documents float comparison as deliberate, and switching would change behaviour for callers. I'll still grep the project for the old names in case reflection or serialization refers to them. Since this is a pure rename, each property should still return 7.